In the package selection screen of the Smart POS sale module, every package item that is built allocates its own new fonts: one for the "清" index label, one for the add-price label and one for the selected-quantity badge. When a package has many items, or the screen is rebuilt often, these font objects keep piling up and are never reused or released. This wastes GDI resources on long-running tills. The labels should look exactly as they do now, but the fonts should be shared across items instead of created fresh for each one.

Right now, each time the code builds an item's controls, it calls new System.Drawing.Font for the index label ("微软雅黑", 10, bold), for the PackageAddPrice value label (gs.Font.FontFamily, size 9) and for the SelectedQuantity ellipse badge (gs.Font.FontFamily, size 10, bold). The class already keeps m_titleFont, m_tailFont and m_smallFont as fields, so shared font fields are the established pattern here. Only these three per-item allocations go against it, and each one leaks a GDI font handle until the finalizer happens to run.

The index font has a fixed family and no dependency on anything, so it can be a field initialised inline like the others. The other two take their family from gs.Font, which only exists inside the build method. So I can't initialise them at declaration. Instead I create them on first use with a null-coalescing assignment into nullable fields and reuse them afterwards. The edge case is that gs could in principle carry a different FontFamily later. The cached font would then keep the family of the first item built. That is probably fine because gs looks like the form's shared style, but I should confirm that gs.Font doesn't change between calls. Disposing the shared fonts is worth a look in the form's Dispose, though the existing font fields may not be disposed there either. I'd keep that consistent with whatever the existing fields do.

Nothing else should need to change. A test or manual check should confirm that the labels render with the same family, size and weight as before. It should also confirm that building the item list repeatedly, for example by reopening the package form or switching groups, no longer grows the process's GDI object count with each item.